The header clock's time-of-day label only updates when it is explicitly refreshed. While the header stays on screen, the zone text can go stale as the game's time zone changes. The header's animated look also does not follow the current zone. Both the label and the animation should always reflect the time zone in effect right now.

Right now UIHeaderTime only runs Refresh from its existing hooks. Refresh finds the child Text and writes _ZoneNames[zone] into it when the text exists and the zone index is within the array. Nothing calls it every frame, so if MainSystem's time zone changes while the header is visible, the label keeps the old name. The component's Animator is never told about the zone at all. I'll add an Update that calls Refresh, so the header tracks the zone for as long as it is active. A time-zone-changed event would be cheaper, but I'd have to confirm that one exists. Polling costs little for one small widget.

Inside Refresh I'll fetch the Animator and, when there is one, play the state named after Singleton<MainSystem>.Ins.TimeZoneNow.ToString() on layer 0. This ties the controller to state names that match the enum names, which still needs a look. Calling Play every frame probably restarts that state each frame, and I need to check that this looks right. A test should check that the Animator's current state name matches the zone.